The view summary report fills its Date_UTC field with local time, not UTC, even though the name says UTC. Reports from machines in different time zones therefore carry timestamps that cannot be compared or ordered reliably. The field should hold the actual UTC time, in the same format and invariant culture it uses today.

Right now, when the view summary details are built, Date_UTC is set from DateTime.Now and formatted as "yyyy-MM-dd HH:mm:ss.fff" with CultureInfo.InvariantCulture. The comment above it admits that local time is used despite the field name. Anything that reads the field as UTC is off by the client's offset, and daylight-saving changes can make times repeat or jump. The fix is to take the time from DateTime.UtcNow and keep the format string and invariant culture exactly as they are, so the shape of the string does not change. I also rewrite the comment so it says UTC.

I am not adding an offset or a "Z" suffix. That would change the string format, and whatever consumes it probably parses this exact pattern. That still needs a look, and so does whether anything downstream adds the local offset back to "correct" the value. A test should check that Date_UTC parses with the same pattern and lands within a few seconds of DateTime.UtcNow, ideally on a machine whose time zone is set away from UTC.